The envelope extractor has its own hard-coded default of 200 peaks per second, and the export master has its own literal -70 LUFS silence floor. Each default should come from the one place that owns the value, so that callers and the envelope type cannot drift apart.

Right now ExtractEnvelopeAsync defaults peaksPerSecond to a literal 200. If the envelope type, or something that reads or caches envelopes, assumes a different rate, the two would disagree without any error. The fix is to make the parameter default to WaveformEnvelope.DefaultPeaksPerSecond, which I am adding on the envelope type. The value belongs with the data it describes, not with one producer of that data. Because an optional-parameter default must be a compile-time constant, the new member has to be a const, not a static readonly field. I am applying the same cleanup in ExportAudioMaster, where the literal -70.0 fallback becomes EbuR128LoudnessMeter.SilenceFloorLufs.

The extraction behaviour stays the same as long as the constant is 200. Callers that pass an explicit value are unaffected. Other hard-coded 200s elsewhere, such as UI zoom maths or cache keys, still need a check. A test should assert that calling with the default produces WaveformEnvelope.DefaultPeaksPerSecond peaks per second.